When the test harness starts ZalleTra.exe without a settings string, no TorbetixAyar.ini is written into the test directory. The program then runs with no settings file at all, or possibly with one left over from an earlier run. Every launch should get a settings file, empty when no settings are given, so test runs behave the same each time.

Right now the harness creates Dir, copies the dll, exe, so and config files from Bin, and writes TorbetixAyar.ini only when ayar is not null. Callers that pass no settings therefore launch mono ZalleTra.exe in a directory with no ini file. The program probably takes a different startup path when the file is missing, such as defaults, a prompt or an error. That makes the no-settings case depend on how the program handles a missing file. Directory.CreateDirectory does not clear a directory that already exists, so if Dir is not cleaned elsewhere, an ini from an earlier test might also be picked up. That still needs a look.

The simplest fix is to drop the null guard and always call File.WriteAllText. As I understand it, a null contents argument writes an empty file rather than throwing. So a null ayar means an empty settings file, and a non-null ayar behaves as before. I prefer this over writing a default settings string here, because the harness should not have to know what good defaults are. A test should check that a launch with null ayar leaves an empty TorbetixAyar.ini in Dir and that the program starts normally.